The player's blast wave has no spawn path on the object factory, unlike the fire fly and the air-raid bombs. Skills that fire a blast wave therefore cannot place one in the world. It should be spawnable from a given x, z position. It needs the attacker, its state, magic and damage ratios, and a facing direction.

The factory already exposes a family of overloads named agvv. One builds a FireFly for a player, and SpawnFireFly forwards to it. Another builds an AweBomb at x, z with a damage and a boss-damage value. Each overload loads its prefab, constructs the object with this.NextId(), and registers it through this.Add. Nothing here creates a BlastWave, so a caller has no way to make one that is tracked and given an id. I'll add another agvv overload in the same style rather than constructing BlastWave at the call site. That way prefab loading and id assignment stay in one place.

The blast wave has no prefab id of its own. It reuses the pet skill effect path, DynamicObjectData.ID_PETZ_SKILL_A_EFFECT, and I'll note that in the summary. The parameter list must not collide with the existing overloads. Starting with BasicPlayer followed by BasePlayerState keeps it distinct from the AweBomb one.

It still needs a look whether BlastWave's constructor takes the arguments in exactly this order. A test should check that the returned wave is added, gets a fresh id, and carries the given facing and ratios.